The Start method in fillePetrifiee wraps its player lookup in a do…while(false) loop, using break as an early exit. The reset code also sets the loop counters twice. None of this affects behaviour, but it makes a short method hard to read. The NPC dialogue scripts should read as plain, direct code that behaves exactly as it does now. The sibling script filleAubergeDonjonWLB has the same pattern and should be tidied the same way.

In Start, fillePetrifiee fetches PNJDialogue and PNJ. It then enters a do…while(false) block that breaks out when scriptPNJDial.displayRightAway is false. Otherwise it looks up the Player-tagged object and reads playerName through a late-bound property coerced to string. It also reads Switches, scriptStatsPlayer and the Language pref. That loop is only a convoluted if. I'll replace it with a plain `if (scriptPNJDial.displayRightAway)` around the same body and keep the comment saying OnTriggerEnter fills the references otherwise. A return-early guard would also work. The if matches the existing comment, though, and mirrors the structure I'm giving filleAubergeDonjonWLB, so the two scripts stay parallel. Behaviour must not change. scriptPNJDial is still dereferenced without a null check, as it is now, and the body keeps its order.

Separately, the reset routine declares `int i = 0;` and then assigns `i = 0;` again, and does the same with j. I'll drop the redundant assignments. The loops over choices.length and textLine.length still start at zero.

A test should check two things. When displayRightAway is true, the player fields are populated after Start. When it is false, they stay untouched until OnTriggerEnter.